PropertiesStartWith, an extension on an object id that returns that object's property names beginning with a given prefix, opens a new XOE context on every call and never disposes it. Repeated lookups therefore leak contexts and their connections. The context should be released once the names are read, and the returned list should stay the same.

Right now PropertiesStartWith news up an XOE and builds a repository query over XValues. The query includes the value tables, filters by Object and by a term that starts with startPart, projects to the term string, orders it and calls ToList. The context is then left for the garbage collector. The class summary even says so: each call opens its own context and the context is not disposed here. The result is a fully materialized List of strings, so nothing depends on the context after ToList. Wrapping the creation in a using block is therefore the right fix and carries no risk. The Include of the value tables does nothing once the query projects to strings, but I'll leave it alone.

Values is different. It hands back values whose properties may lazy-load later, so disposing its context would break callers. That includes the test that reads Xoe.Values(id)[x] after saving. I'll keep it open and reword the class comment to describe that split honestly. A test should call PropertiesStartWith many times and check that the ordered names come back unchanged.